ToolHostEx has a finalizer, and that finalizer does no work at all: the only cleanup path, unloading the tool, runs only on an explicit Dispose. Every instance still pays for finalization and goes through the finalizer queue for nothing. Make disposal simply unload the tool and drop the pointless finalization overhead.

Right now ToolHostEx uses the full dispose pattern. ~ToolHostEx calls Dispose(false), and the private Dispose(bool) only calls UnloadTool(true) when bDisposing is true. So the finalizer branch does nothing, and its doc comment admits as much: the tool is unloaded only through Dispose. The class holds no unmanaged handles of its own that the finalizer releases. The finalizer still forces every instance onto the finalization queue and makes it survive an extra collection, and public Dispose then has to call GC.SuppressFinalize to undo that.

I could keep the pattern and leave it alone, but an empty finalizer with its bool switch is only ceremony. I'll remove the finalizer and Dispose(bool) and have public Dispose call UnloadTool(true) directly. With no finalizer, SuppressFinalize has no purpose, so it goes too. Behaviour on explicit Dispose stays the same. I should still check whether UnloadTool tolerates being called twice, because repeated Dispose calls will reach it each time, and whether any subclass or other code expects a protected Dispose(bool). A test should check that Dispose unloads the tool.